Importing the tax holders' register from an Excel workbook, reading a given cell range through the OleDb path of the import screen, has no automated test. Only the plain-text holders' import is exercised. I want a test that builds a small workbook, imports one holder row from a range and checks what lands in Cuentas, so regressions in the Excel route get caught. While touching the screen, the many fully qualified OleDb type names in the Excel-reading code should be shortened so it reads more easily. Import behaviour must not change.

In ImportarArchivos, every Excel read goes through the same steps. AbrirExcel builds ConexionExcel from CadenaConexion and opens it. Then each reading routine creates a DataSet and a dataAdapter, calls AbrirExcel(txtArchivo.Text), and fills the DataSet with an adapter over "Select * From " & RangoExcel. That block appears in five routines, and each one spells out System.Data.OleDb.OleDbDataAdapter twice. The ConexionExcel field is declared with the full System.Data.OleDb.OleDbConnection name too. None of this is wrong, but it is noisy, and I am about to read these routines closely to write a test against them.

The real gap is coverage. The existing holders test in CuentasTests only drives a text file through the form. The OleDb route, where RangoExcel selects a block of a sheet and the adapter treats the first row of that block as the header, is not exercised at all. If the range handling or the column mapping broke, nothing would fail.

Inside the form, I am limiting myself to a file-level Imports System.Data.OleDb and the short names OleDbConnection and OleDbDataAdapter. The five near-identical blocks suggest pulling the open-and-fill sequence into one helper. That would change control flow in five places at the same time I am adding the first test for this path, so I am leaving it for later, once the test is in place to guard it. An import alias would also work, but plain Imports is what the file already uses for the Brivitia namespaces. One thing I still need to check is that no type named OleDbConnection or OleDbDataAdapter exists in the Brivitia namespaces the file imports. If one did, the short names would become ambiguous.

On the test side, the existing text-file test's form-driving code becomes a shared ImportarTitulares(tipo, archivo, rango) helper. It opens ImportarArchivos through PantallaMenu, sets cmbTipoCuenta and cmbLocalidades, picks the first file type, reads the file, expects one grid row, saves, and checks the success message. The text test passes Nothing for the range. The helper probably only types a range into the form when one is given, and I need to confirm which control feeds RangoExcel.

The new test, LosTitularesDeLaTasaSeImportanDeUnRangoDeExcel, uses NPOI to write an xlsx. The sheet has a title row, a blank row, then headers CUENTA, TITULAR, DOMICILIO, CATASTRO, ENVIO, LOCALIDAD, then one data row. The test imports type 3 with range A3:F4 and asserts Nombre, Calle, Calle2, IdTipoImpuesto and IdMunicipio for cuenta 8701.

There are a few edge cases the test pins down. The account is written as a numeric cell (8701.0), so the import has to turn a double into the account number. The rows above the range must be ignored, and the header row of the range must supply the column names. Calle and Calle2 both come from the MITRE 10 values, which does not check that DOMICILIO and ENVIO map to the right fields, since both columns hold the same value. The test deletes cuenta 8701 first so it can be rerun. It also depends on an OleDb provider that can open xlsx being present on the test machine, which probably needs confirming on the build agents.